Entering a show can fail silently and leave the app stuck. A failed download of the song database still counts as success. So does a local database that is corrupt or unreadable. After a failed download, the local date record already holds the remote date, so the app never retries, even once the server copy is fixed. If the local database file has been deleted, the date record alone decides that the local copy is current. Entering a show should succeed only when a usable song list actually loads. Otherwise the user should see an error and stay on the start page. A later attempt should download the database again.

Right now the local branch deserializes with ProtobufHelpers.ReadSerializedFile and returns true whether or not Globals.SongList came back null. The remote branch awaits DownloadDBAsync, ignores its result and returns true. WhichIsNewerDB checks only whether the local JSON exists. When it is missing, it writes the remote upload date and answers "remote". So a truncated download makes the caller treat the show as entered. The saved JSON then claims the local copy matches the remote, and the next start takes the local path with a broken file. A deleted database file with an intact JSON has the same effect. DownloadDBAsync also leaves its WebClient undisposed.

I'll make both load paths report success only when SongList is non-null, and DownloadDBAsync will do the same. I won't roll the JSON back to an older date. Instead, when the download fails I'll delete the local JSON, so the next comparison finds no JSON and picks "remote" again. In the date check I'll treat a missing local database like a missing JSON, using CheckLocalFileExists. The other WhichIsNewerDB in the JSON helper needs the same condition so the two don't disagree. The WebClients there and in DownloadDBAsync go into using blocks.

A false result only helps if the page reports it. The entry page's catch currently swallows the failure, so it needs an error toast, and I'll check that a false return actually reaches that path. A test should cover three steps. Delete the local db after entering a show and confirm that re-entering downloads it again. Publish a half-length db and confirm the toast appears and MainPage stays current. Then restore the full file and confirm the next attempt loads the new song.